The battle scene fixture does not behave like the game when the pause book is open. The book has nothing that catches presses, so the harness's click and drag can still reach the board beneath it. Its buttons also have no drawing depth that would put them above what they cover. The hero and monster bars sit high in the layout, among the top labels. The open book should block the board while its own buttons stay pressable, and the bars should sit lower, clear of those labels.

The harness's `Click` is gaining the same rule that `Drag` already uses, which mirrors NGUI. A press goes to the highest collider at the object's screen point, ranked by `UIWidget` depth. An object without its own widget takes the highest depth among the widgets under it. A point off screen, or one the object's collider does not contain, gives "not clickable". In this scene the pause book `body` has no collider at all, so a click on the board while the book is open is never refused because of the book. That is not what a player sees.

I give `body` a `BoxCollider` large enough to cover the whole board, 2272 by 2272 by 1, so it acts as a modal layer. With a collider of its own, the book would now outrank its children, or at least tie with them. So I set depth 10 on `body` and on the `BtnResume`, `BtnBuy` and `BtnExit` objects. At an equal depth, "covered by" is not returned, because the check needs a strictly greater depth. The buttons still pass their own `Hit`, while anything on the board at a lower depth reads as covered. I need to check that the board's own widgets stay below 10. If any are higher, they would poke through the book.

I also move the hero health, defence, anger, monster health and monster CD bars down, to y 120, 90 and 60 on the hero side and 120 and 90 on the monster side. They are probably crowding the `LevelProgress` and monster labels near 540 and 510, or landing outside the visible area, now that presses off screen are refused. Tests should pin down two things. With the book open, clicking a board control returns "covered by" the book. Clicking `BtnResume` still works.